Several pooled classes repeat the same teardown loop in their Initialize method: walk the old pool, skip empty slots and destroy each object's GameObject. This includes Projectile, Paddle, Weapon, NumberCounter, ParticleBurst and Powerup. Projectile's AssignToNain also has its own filter-and-pick-a-random-template code. I want this logic in one place so every pool resets the same way and fixes only need to be made once.

Today Projectile.Initialize checks whether pool is non-null, then destroys the gameObject of every non-null entry before building a new array. AssignToNain returns early if nain.validProjectiles is null. Otherwise it copies the non-null templates into a List, returns if the list is empty, and clones a template chosen with Random.Range(0, choices.Count). I'll add one static teardown helper to Utility that takes a Component[]. Array covariance lets Projectile[], Weapon[] and the others pass straight in, with no generic per type. Utility is not a MonoBehaviour, so it has to call UnityEngine.Object.Destroy.

For the random pick I'll call Utility.ChooseRandomFromArray. I still need to confirm that it tolerates a null array and skips null slots. If it can return a null entry, AssignToNain would bail out even though a valid template exists, which is a quiet behaviour change. Once both pieces move, the List and Random usings are unused and can go. A test should pin down four things: re-initializing destroys the old objects, a null pool is a no-op, a null or all-null validProjectiles leaves activeNain unset, and a mixed array only ever yields non-null templates.